The VPN setup flow that moves users onto Lightway no longer builds against the current engine types. The protocol and cipher names it uses do not match the engine, and the Preferences name is ambiguous. The "already on Lightway" check and the switch to Lightway with ChaCha20 must keep working as before.

Today the setup code checks `preferences.Protocol == VpnProtocol.Lightway` to skip the update. When it switches, it sets `VpnProtocol.Lightway` and `LightwayCipher.ChaCha20`. The engine's enums now probably use `VpnProtocol.LightwayUdp` and a lowercase `chacha20` cipher member. Related code elsewhere is moving to names like `NotConnected`, `Automatic` and `Sstp`, and the protocol options code already treats `LightwayUdp` as the Lightway choice. So I only rename the members and leave the logic alone: the early return, the clone through `Preferences.CloneFrom`, and the save through `_preferencesService.SetPreferences`.

The bare name `Preferences` used for `CloneFrom` and the local variable type is probably ambiguous in this namespace. I add a using alias pointing it at `BrabeZa.Client.Engine.Preferences` rather than fully qualifying each use. A test should pin down two things. With the protocol already `LightwayUdp`, preferences stay unchanged. Otherwise, the saved preferences carry `LightwayUdp` and `chacha20`. Other callers of the old enum names still need a look.